Several UI screens use local names and parameters that mislead the reader. In this file, the slide-in helper for the level info button names its clip parameter `tw_btn`, as if only the Twitter button could be passed, though it works for any button. Other screens carry similar leftovers like `zombieMc`, `cention` and `missions_tmp`. I want these names to say what they actually hold so the code is easier to read, with no change in behaviour.

`levelInfoButtonRightTween` takes a MovieClip and a delay. It removes any existing tweens on the clip and tweens its x to `MovieClipLayoutUtils.getSrcX` over 2.75 seconds with easeOutBounce, playing the Twitter slide sound on start. It then places the clip at its source x minus its width plus 10, so the bounce starts from off to the left. The parameter is called `tw_btn`, but the summary says there is no click binding and the caller picks the delay, so it is a general helper. A plain `btn` describes it correctly. I'm leaving the sound constant as it is, because changing it would change behaviour.

This is one rename within a local scope, so the method signature and its callers stay the same. Callers pass arguments by position, and C# named arguments using `tw_btn` are unlikely, but I should grep to make sure. Other screens get the same kind of cleanup: `zombieMc` becomes `itemMc`, `cention` becomes `tens`, `aLabel` becomes `addBtn`, `playerinfo` becomes `linkParams`, and a redundant cast is dropped. There is no new logic to test, so a compile plus a quick visual check of the slide-in is enough.